Two opponent tests each build a single-player game as Black and pick a random seed so the computer's swap draw comes out one way. Then they tap the first move. These setups are near copies, and they differ only in whether the draw is `== 0` or `!= 0`. I want one shared setup that both tests use, so the seed-search logic lives in one place and neither copy can drift from the other.

Right now TheComputerMaySwapWithABlackPlayerAfterTheFirstMove and OtherwiseTheOfferLapsesAndTheComputerMoves both do the same four things. They call Game("Single", "Black", 1), then search seeds 0 to 99 with Enumerable.Range(...).First, calling UnityEngine.Random.InitState(s) on each one to find a seed whose UnityEngine.Random.Range(0, 4) lands on or off zero. They call InitState again with the seed they found, then Tap("Black1Button"). The only difference is the comparison. I'll pull this into one private static helper inside the test class that takes a bool for whether the computer should swap. Its predicate compares (Range(0, 4) == 0) == computerSwaps, which reproduces both of the old conditions exactly.

Each call site passes a named argument, computerSwaps: true or computerSwaps: false, so each test still says in plain words which branch it covers. I'm keeping the helper local to this test class rather than moving it to GameTest, because only these opponent tests need it. The timings that follow in each test (Run(2) and Run(2.5) in one, Run(1.5) in the other) and their assertions on canChangeSide and MoveFrom(0) stay as they are. So the tests should behave exactly as before: the same seeds get chosen and the same paths get exercised.